When a white-balance adjustment command goes to a panel that never replies, the command quietly finishes after all resend attempts time out, so the caller believes the colour change was applied. A command with no reply should fail visibly. The same should hold when it is never sent at all.

Today ExecuteCmd loops up to CommandResendCount times. Each pass resets the event, sends, and waits on _autoResetEvent for the given timeout. It breaks on a reply. Only a send failure throws. If every wait times out, or CommandResendCount is 0 or less, the loop just ends, and callers such as SetRGB return as if they succeeded. I want the reply path to return right away and the fall-through to throw a timeout exception, in the same style as the send error, so both "never replied" and "never sent" fail. Returning a bool instead would make every caller check it, and those callers already deal with exceptions from send failures.

The RGB read path returns the shared _getRgbResult array, which a later reply overwrites. I'll return a clone instead. The test should use a loopback listener that accepts the connection but never answers, with NormalCommandTimeout set short, and assert that SetRGB throws. It should restore the timeout and disconnect afterward.